The UI view classes use misspelled or misleading names for their close and ad-hiding helpers. Methods called "Hind" actually close the screen, and "HintAD" and "HintItemVideo" actually hide the message ad or the item video buttons. A comment even documents the close path by the wrong name. Anyone reading the win, fail, exit or lucky-box screens has to guess what these calls do. I want the helpers in these views to have names that say what they do, with no change in behaviour, so the ad show/hide pairing and the close paths are easy to follow.

In WinView, `Hind` destroys the `GoWrapper` created in `OnShown`, calls `HideImmediately`, then calls `HintAD`, which calls `AdControl.HideMessageAd`. `HintAD` is also called in the skin-unlock and lucky-box branches of the progress callbacks, just after another window opens. FaildView follows the same pattern: `Hind` is reached from the revive callback and from `OnAgain`. Its `ShowAD` comment says the ad is hidden on every close path "through Hind". ExitView calls `HintAD` from `OnShown`. LuckyBoxView has `HintItemVideo`, which loops over nine items and runs after the key rewards. These names read like "hint", not "hide" or "close". That misleads the reader, and nothing else is wrong with them.

I'll rename `Hind` to `Close`, `HintAD` to `HideAD` and `HintItemVideo` to `HideItemVideo`. That gives clean pairs: `ShowAD` and `HideAD`, and an obvious `Close` for each view's exit path. These methods are private or default-private, so every caller sits in the same class. Renaming within each file is enough, but I'll still search the project for any reflection or string-based lookup of these names. In WinView I'll also rename the local `skin` in `OnShown` to `effect`, because it holds the spawned "effect_shengli" particle and not a skin. The class also deals with real skins (`UnlockSkin`, `currSkinProgress`), so the old name invites confusion. The FaildView comment has to mention `Close` so it stays accurate.

I need to check that `Close` doesn't hide or clash with a member on `UiBase`. If the base class has a `Close`, the compiler will warn about hiding, or the calls could bind to the wrong method. That needs a look before I settle on the name. Ordering doesn't change: WinView's `Close` still assumes `OnShown` ran first, because `wrapper` is only created there.

Behaviour must not change, so a test, or a manual pass through each screen, should pin down a few things. Next and Again each close the view and hide the message ad. A revive from the rewarded video closes the fail view. Opening SkinUnlockView or LuckyBoxView from the win screen hides the ad. Getting keys in the lucky box hides the item video buttons.